On this supplement page, the login and permission checks run only on the first GET. On a postback, such as a button click, nothing confirms that the session still holds a user or that the user still has the 财务管理, 财务 or 采购 role, so the page's event handlers run anyway. When a check does fail, the page only registers an alert script and still renders, so the rest of the page goes out to the browser. The checks should run on every request, and a failed check should stop the request straight away. Data loading should stay first-load only.

Today Page_Load puts everything inside `if (!Page.IsPostBack)`. That covers the redirect when `Session["mg"]` is null, the cast into `mg`, the chain of `selectPermission_staff` calls that sets `state` to "cwgl", "cw" or "cg", and the loading driven by `Request.QueryString["Iouid"]`. On a postback none of it runs. Whatever handler fires next works without a fresh `mg` from the session and without any role check. If the session has expired or the role was revoked between requests, the postback still goes through.

Failures are also handled weakly. Each failing branch calls `ClientScript.RegisterStartupScript` with an alert and a `window.location.href` redirect, then returns from Page_Load. Returning from Page_Load does not stop the page lifecycle. The page still renders, and the redirect only happens once the browser runs the script. The response the server sends is still the normal page.

My plan is to move the session check, the `mg` assignment and the whole permission chain out of the IsPostBack guard so they run on every request. Only the query-string loading stays under `!Page.IsPostBack`, nested inside the `state` check. Loading data on every postback would overwrite what the user entered and would re-run queries for no reason. I also considered keeping RegisterStartupScript and adding checks inside each event handler. That spreads the same logic across handlers, and a new handler can easily miss it. Instead I switch every failure path to `Response.Write` of the same script followed by `Response.End()`. This ends the request right there, so no handler runs and no markup is rendered. `Response.Redirect("/default.aspx")` already ends the response by default, so that path stays as it is.

There is one compiler detail. The compiler does not know that `Response.End()` never returns. In the final branch, where none of the three roles match and the "数据读取异常" alert is written, `state` would otherwise count as unassigned at the later `IsNullOrWhiteSpace(state)` check. So that branch keeps an explicit `return` after `Response.End()`. The earlier `strException` branches need no return, because `state` is assigned further down in each of those paths. At runtime `Response.End()` aborts the thread, so the `dsinfo.ds.Tables[0]` access after them never executes. I need to make sure no try/catch around this code would swallow the abort; nothing in Page_Load does. The else branch for an empty `state` cannot really be reached, but I convert it the same way to keep it consistent.

The sibling pages in this namespace follow the same pattern and need the same restructuring, each with its own role chain and variable (`m`, `sname`, or a direct 财务管理 check). The script strings and target URLs stay unchanged on every page, so users see the same alerts as before.

A test should cover four cases. A postback with an expired session should redirect to the default page and not run the handler. A postback from a user with none of the three roles should get only the alert script and no page markup. A postback from a permitted user should not reload the `Iouid` data, so edited values survive. A first GET with `Iouid` should load exactly as it does now.